The comparison and hashing members of `IDefinition` are hard to read. They use meaningless local names like `o3_1`, `o3_2` and `hec`, wrap plain integer literals in `(int)` casts, and keep a throwaway temporary in `CompareTo(Object)`. Anyone checking the ordering (fields before methods, parameter lists before return types) or the hash combination has to decode the noise first. I'd like these members tidied so the intent is obvious: descriptive local names, no redundant casts, no needless temporaries. Every comparison result and every hash value must stay exactly as it is today.

The members in question are the `Tag`-style getter that reports 0 for a field and 1 for a method, `CompareTo(IDefinition)`, `CompareTo(Object)`, `CompareTo(Object, IComparer)`, and the `GetHashCode(IEqualityComparer)` body. For two method definitions, each comparison casts both sides to `IDefinition.MethodDefinition`. It compares `item1`, the parameter list as an `FSharpList<TypeExpr>`, and returns that result if it is nonzero. Otherwise it compares `item2`, the return type. The hash seeds 0 for a field and 1 for a method. It folds each component in with the `(hash << 6) + (hash >> 2)` mix plus `unchecked((int) 0x9e3779b9)`, taking the return type first and the parameter list second. The logic is fine. The problem is legibility only.

The names `o3_1` and `o3_2` say nothing, and why they were chosen is unclear. I'll call them `method` and `otherMethod`, since one is always `this` and the other is the argument. `hec` becomes `hash`. The existing comment that describes the first fold mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists. The ternaries like `(int)(1) : (int)(0)` and `(int)(0) : (int)(-1)` cast literals that are already `int`. Dropping the casts changes neither the type nor the value.

In `CompareTo(Object)` I'll drop the `tmp` local and pass `(IDefinition) obj` straight to the typed overload. The cast still happens at the same point, so an argument of the wrong type still fails there. A null `obj` still converts to a null `IDefinition` and goes to the overload's null branch, which returns 1. I'm deliberately leaving `tmp` in the three-argument `CompareTo`. It is read several times there, and inlining it would repeat the cast. I also won't restructure the control flow, for example by collapsing the nested blocks, merging the two near-duplicate comparison bodies, or replacing `(r < 0) || (r > 0)` with `r != 0`. Those moves are tempting, but each one widens what a reviewer must verify. A pure rename and de-noise keeps the review trivial.

Some details need care. The `unchecked((int) 0x9e3779b9)` cast is not redundant: the literal doesn't fit in `int`. That cast stays, and so does the overflow-wrapping behaviour the comment describes. The folding order in the hash, return type before parameters, must stay as it is, or hash values change for every method definition. The other locals inside each nested block (`f`, `f2`) can keep their names, because they are already scoped separately. The `this == null` guards are odd for an instance method, but I'm leaving them alone, since changing them is outside this cleanup.

No other file needs to change. The renamed identifiers are all locals, and the public signatures of every member stay the same. The `[DebuggerNonUserCode]` and `SpecialName` attributes and the XML doc comments stay as they are.

Tests should pin down behaviour that must not move. A field should sort before a method. Two methods with different parameter lists should order by those lists regardless of return type. Equal parameter lists should fall through to the return type. Null on either side should give 0, -1 or 1 as today. `CompareTo(Object)` should agree with the typed overload and still reject an argument of the wrong type. The hash tests should record concrete `GetHashCode` values for a sample field and a sample method, captured before the edit, and assert that they stay identical afterwards.